The Smart3BT meter tests on its own. It takes no water-test, calibration, motor-speed or scan commands. Its device class should say so through the device interface: empty sample and reagent option lists, and a clear "not supported" refusal for those calls. Clients then know not to offer these features for this meter. The file also carries unused imports that should go.

The Smart3BT device class builds results from what the meter reports, as in the code that ends with TestResults and Errors. The meter has no water test, calibration, motor or scan operations, but the base device API still expects GetWaterTestOptions, DoWaterTest, CalibrateDevice, SetMotorSpeed and Mesure. I'll override GetWaterTestOptions to return a WaterTestOptions whose SampleTypes and ReagentTypes are empty lists rather than null. A v1 client can then iterate them and find nothing to offer, and callers that serialise or count the lists shouldn't trip on null. The other four will throw NotSupportedException("Feature not supported"). That mirrors how SpinClassic now refuses CalibrateDevice, and it is clearer than returning a fake empty response or silently ignoring a motor speed. The DynamicLua and IODynamic usings are unused here, so I'll drop them.

The HTTP layer that calls these methods probably needs a look to confirm it turns NotSupportedException into a sensible error for the client. Tests should pin down three things: both option lists come back non-null and empty for any Market string, each of the four calls throws NotSupportedException with that message, and the meter's own result path still works as before.